On the pictures settings page, the pictures collection is disposed right after it is handed to the view model, so the slideshow settings end up holding an unusable collection. Leaving the page before its data context is set also throws during cleanup. Both should work reliably.

Right now, after loading, the code assigns this.MyPictures to mainVM.MyPictures inside a using statement with an empty body. That compiles only because the assigned value is IDisposable, and it means the collection is disposed immediately after the property setter raises its change notification. Anything bound to MyPictures then works with a disposed object. The using seems to have no purpose, so I am making it a plain assignment. Ownership of the collection should stay with the view model or the page's own cleanup. I still need to check that something actually disposes it later, probably PicturesSettingVM.Dispose, so it does not leak.

In the cleanup path, the code casts LayoutRoot.DataContext to PicturesSettingVM and calls Dispose unconditionally. If teardown runs before the data context is assigned, or runs a second time after it has been cleared to null, that throws a NullReferenceException. I am guarding the call with a null check. The existing code still sets DataContext to null and unhooks the Loaded handler. Tests should confirm two things: MyPictures is still usable after load, and cleanup with a null DataContext does not throw.